The decimal-place boxes for Rem2 (ShowPlace and SetPlace) and Rem3 (ShowPlace) only reject values above 2. A negative entry such as -1 passes the check and is converted and written to the device as a negative place count. That is not a valid setting, and it contradicts the "0 to 2" range users are told about. Negative values should be rejected just like values above 2, on both Enter and when leaving the field, so only 0 to 2 reaches the device.

Each of these handlers, both the Return-key handler and the focus-leave handler, guards the device write with `Convert.ToDouble(...Text) <= 2`. Inside the guard the form is locked with `Monitor.Enter(this)` and the value is converted and sent. Nothing tests the lower end, so -1 or -5 goes through. The comment above the first check admits that the check only caps the value from above. Non-numeric text already throws and falls into the catch, so the missing lower bound is the only gap.

I will add `>= 0` to every guard next to the existing `<= 2`, and update that comment so it describes the 0 to 2 range. I could clamp the value, or parse it as an integer, but either would change behaviour beyond this bug. The code already lets fractions like 1.5 pass and rounds them during conversion, and I want to leave that as it is. Rejecting the value and doing nothing keeps the same pattern that is already used for values above 2. The related validation code in other places needs the same bound, so all paths agree. Rem3 SetPlace and the Rem3 ShowPlace leave handler in this file probably need the same edit, and I still need to check them.

One edge case changes: the comparison runs on the double before rounding, so -0.4 is now rejected even though it would have rounded to 0. Tests should cover these inputs. -1 and -0.4 must not write. 0 and 2 must write. 2.1 must not write. 1.5 must still write its rounded value. Each case needs checking through both the Return path and the leave path, for each field.